The explorer frame's message map sends WM_MOUSEACTIVATE (0x21) and WM_ERASEBKGND (0x14) to handlers whose names describe other things: a system-menu command and DC preparation. Anyone reading the map is misled about what the frame does on mouse activation and background erase. Each entry should go to a handler whose name and behaviour match its message. Related helper names elsewhere in the help and explorer code need the same correction.

In `explorerMessageMap`, 0x21 goes to `OnSysMenuCommand` and 0x14 goes to `OnPrepareDc`. The arguments already fit the real messages. For 0x21, `w` becomes a CWnd through `GetWindowFromHandle`, and `l` is split into a low-word hit-test code and a high-word mouse message, which is the WM_MOUSEACTIVATE layout. For 0x14, `w` is wrapped as an HDC through `CreateDcObject`, which is the WM_ERASEBKGND layout. So the argument decoding is right and only the handler names are wrong. I'll point the entries at `OnMouseActivate` and `OnEraseBackground` and leave the lambdas alone. The other entries, such as WM_SETCURSOR, WM_SIZE and WM_WINDOWPOSCHANGING, already match and stay as they are.

The same kind of mislabeling shows up in related code. The show, size and activate help handlers call `WindowGetStyle` as if it were default processing, so they become `WindowDefault`. The help-text comparisons use `StdWStringLess` where an equality check is plainly meant, so they become `StdWStringEqual`. `OnExplorerRefresh` calls `WindowGetParentHandle` right before re-attaching the handle, which is really a detach, so it becomes `WindowDetach`. I still need to check that each renamed or new handler has the body its name promises and keeps the return value each lambda hands back. A test should confirm that mouse activation and background erase reach the matching handlers, and that help is only skipped when the string and context id are truly equal.